Some members of the SqlType enum are still referenced by their old all-caps spellings, such as SqlType.VARCHAR, even though they now have Pascal-case names like SqlType.Varchar. The period-type mapping for the Teradata-to-Snowflake conversion needs to use the current name. The goal is consistent naming across the converters with no change in behaviour.

The period type mapper compares the result of GetReturnType with SqlType.VARCHAR in two places, and GetReturnType itself returns it in a third. GetReturnType returns VARCHAR when the period is neither kept nor split and the parent is not a TdTemporalColumn or a TdCastTargetType. The size calculation only produces a VARCHAR size through CalculateVarcharSize when that return type is VARCHAR. CreateType passes the period type through unchanged when the return type is anything else. The enum member is being renamed to Varchar, so all three references have to move together. If they drifted apart, the size logic and CreateType would stop agreeing, and the existing comment already warns against that.

This is a rename and not a change in logic, so I keep every condition and comparison exactly as it is. Many other converters refer to the same members, Char, NChar, Date and Int among them, and each use needs the matching rename. Other members, LONG_VARCHAR and VARCHAR2 for example, keep their old names for now, so I should only touch the members that were actually renamed. A compile of the whole solution is the real check here. Existing period conversion tests should produce identical output.